The path filters used by the diff tool assume Windows backslashes. When the tool runs on a system whose directory separator is "/", filter paths are still turned into backslash form. Item paths built from the file system use that system's separator, so path filters stop matching and files that should be excluded, or kept, are handled wrongly. Filters written with either slash should match on any platform.

Right now the filter constructor lowercases and trims a non-regex path and rewrites every "/" into "\", then strips one leading "\". Matching then looks for "\" in the path, cuts the path at the last "\" to get the parent prefix, and checks whether the item path plus a trailing "\" starts with that prefix. The root-path helper also appends "\" when it is missing. Item paths are probably built with Path.Combine, and the tree walker trims Path.DirectorySeparatorChar, so on Unix they contain "/". A filter normalized to backslashes can never be a prefix of those paths.

I don't want to normalize the item paths to backslashes, because other code builds and compares them in native form. The better fix is to make the filter side follow the host: a single static separator taken from System.IO.Path.DirectorySeparatorChar. I'll normalize both "/" and "\" to it, so a filter written in Windows style still works on Unix and the reverse also works. After that, every literal "\" in the filter needs to use the separator instead: the leading-separator strip, the IndexOf and LastIndexOf checks, the suffix added to the item path, and the root-path suffix. One edge case is a path with no separator at all. It still returns Positive. A real backslash in a Unix file name is lost, which I accept.

Tests should check that filter paths written with "/" and with "\" both match the same child item when DirectorySeparatorChar is used, that a leading separator is dropped, and that the root path ends with exactly one separator. Regex filters keep their patterns unchanged.